Shopkeeper price feedback is recorded for the wrong items. When a customer calls a showcase item too cheap, cheap, expensive or too expensive, that opinion should be recorded only for items whose price is not already being shifted by popularity. That means items nobody has rated yet and items at Neutral. Today the rule still refers to an old "bad" popularity state. Low items feed the record and untracked items never do, so an item's first valuation never starts tracking. Players should get price hints that match how popularity actually moves prices.

In VisitorMind, a visitor can voice a price opinion in two places. The first is where the talk bubble plays (TalkTooCheap, TalkCheap, TalkExpensive, TalkTooExpensive). The second is the later switch over _showcaseValoration. Both have the same guard for each of the four valorations: if popularity is Bad or Neutral, call ItemPriceManager.Instance.RegisterItemPricePerOpinion with the showcase item stack and that valoration. That makes eight copies of one condition.

The popularity enum has moved on. ShowcaseSlotGUI now indexes the empty-slot sprite with Popularity.None instead of NotAvailable. ItemPriceManager clamps upgrades at 3 and checks for Neutral and Popular. So the scale is probably None, then a low state, then Neutral, then Popular, and Bad is probably no longer the right name for anything this guard should accept. The intended rule is this: the low and popular states already push the price, so an opinion on them should not be recorded. An item with no popularity yet should be recorded, because its first valuation is what starts tracking it. The current guard gets both halves backwards.

I will replace Bad with None in all eight places and keep Neutral. I will also rewrite the comment above the first one so it explains why low and popular are left out. I considered writing the guard as an ordering check, "popularity at most Neutral". That reads shorter, but it would let the low state back in, which is exactly what the rule excludes. Naming the two accepted states keeps the intent plain. I also considered folding the eight copies into one helper. That would be tidier, but it changes the shape of two large switches I'm not otherwise touching, so I'll keep the edit to the condition and make sure both paths match exactly.

There are edge cases to check. A Popular item still registers nothing; that doesn't change. The success branch inside each guard stays as it is. I'm relying on RegisterItemPricePerOpinion to handle an item it has never seen, because None items will now reach it. If that method looks up existing price info and quietly fails for untracked items, the "first valuation starts tracking" promise breaks, so that still needs a look. The bubble animation still receives popularity for every valoration, so a None value must map to a valid bubble variant; I should confirm that too.

A few other things move with this. The Devdog.General import goes from this file, and System.Linq comes in, as it does across many files alongside. Once Devdog.General is gone, I need to confirm this file still compiles; any extension methods it relied on from that namespace must resolve through LINQ or be rewritten. ItemPriceManager separately starts reporting popularity rising to Neutral and to Popular to HeroStatistics. That doesn't affect this guard, but it confirms the state names I'm targeting.

A test should drive each valoration in both code paths with popularity set to None, the low state, Neutral and Popular. It should assert that RegisterItemPricePerOpinion is called for None and Neutral only. For a None item, it should also check that after the call the item is tracked and its recorded opinion matches the valoration.